When the downloader builds its team list from the source items, items with no team id set still get through the filter and end up as a 0 id. Only real, non-zero team ids should be collected for both team slots, so no bogus team is requested.

TeamId1 and TeamId2 are nullable ints. The filters compare them directly with 0, and a null never equals 0, so any item with a missing team id passes the filter. The following Select then calls GetValueOrDefault(), which turns that null into 0. The result is that a 0 lands in ids and, through teamIds2, gets appended to it as well. That defeats the point of the filter, and the id list probably drives the team lookup further down.

I'll make each filter call GetValueOrDefault() before comparing with 0, the same way the projection already does, so null and 0 are both dropped in one place. Adding a HasValue check next to the != 0 would work too, but it is wordier and less consistent with the Select. Nothing else needs to change. A test should feed items with null, 0 and real values in both team fields and confirm that only the real ids come out, with no 0 among them.